Across the view-model code, the KPI colour type is written as a bare `Model.KPI`, so which type it means depends on how C# looks up the name `Model` from the surrounding namespace. Once anything called `Model` sits closer to these classes, the references stop pointing at the common KPI colours, and the code either fails to build or picks the wrong type. Every KPI reference should point unambiguously at the common KPI type, and every border, risk, status and ageing colour shown to users should stay exactly as it is.

In this class, `_borderColor` is typed as `Model.KPI`. The border logic sets `BorderColor` to Green when `CategoryId` is "All" and to None otherwise. For the Vessel branch it then overrides that by category: TotalCampaigns gives Green, MappedDcd Orange, UnMappedDcd Amber and CrossPlannedCampaigns Cyan. We are inside `EvraTo.Framework.Common.Module.ViewModelBase`, so the compiler searches outward for `Model` and today probably lands on `EvraTo.Framework.Common.Model`. That works only while no nearer namespace, type or member named `Model` exists. The same fragile pattern appears in the accounting ageing and overdue statuses, the document manager criticality colour, the vessel risk colour and the MOC status colours.

I'll write out `EvraTo.Framework.Common.Model.KPI` in full at every use rather than add a using alias or a `global::` prefix. The full name matches how these files already spell out `EvraTo.DataServices.Shared.Contracts.Common.Lookup` and, in the document manager, `EnumsHelper`, and it reads plainly. An alias would have to be declared in each file and could itself be shadowed. The generic argument `Model.Finance.PurchaseLedgerInvConsResponse` has the same weakness, so it needs the full name too. Other relative names such as `ViewModel.BaseEntityWrapper` and `ViewModel.Data.Enumerations` probably carry a similar risk, but I'm leaving them alone here and they still need a look.

Nothing about behaviour should change: the same enum members are chosen under the same conditions. The first check is a clean build with no ambiguity errors. Beyond that, a test should pin the category-to-border mapping, including the default None for non-"All" categories outside the Vessel branch. It should also cover the aged-days bands and their tooltip texts, and the risk colours, including values above 6 falling back to Green.